A comment in the transmit-mode switch, in the ModeC case, says the hex frame was already set at "line 442". Line numbers drift as the file is edited, so this reference will go stale and mislead readers. It should point to the earlier code by what it is, not by line number.

In the ModeC branch, the code writes al[1] into the HexFrame column of the TransmitterMasksConfig row picked by cboMasks.SelectedIndex, and it leaves the grid cell alone. The comment explains that this repeats a hex-frame store done earlier and cites "line 442" as the place. That number is fragile. Any insert or delete above it moves the real line, and readers will jump to the wrong place. Comments in several other files in this project have the same habit, for example "line 63", "line 231", "line 563" and "line 510", so I am rewording those the same way at the same time.

I could update the number, but it would go stale again. Naming the earlier statement by its role, "already set above", stays correct as the file changes and still tells the reader to look further up in this method. This is a comment-only edit. Behaviour does not change, so no test is needed. I only need to confirm the rest of the comment still reads correctly.